The NPC chat panel shows replies wrongly in two places. In simple mode, the compact NPC text shows only the last streamed piece (appending "lo" after "Hel" shows "lo"), not the whole reply the full bubble shows. Chat bubble timestamps combine a 24-hour hour with an AM/PM marker, as in "14:05:09 PM". Both views should show the full reply, and times should read like "02:05:09 PM".

When a streamed piece arrives, the append path adds inStr to the bubble. It assigns inStr to simpleModeNpcText.text. That replaces the compact text instead of growing it, so the compact view drifts away from the bubble after the first fragment. The fix is to append to it with += as well. That assumes the compact text is cleared or set to the first fragment when a new NPC reply is created. That path probably exists, but I want to check it so replies don't run together. The simple text is still guarded by the null check.

The timestamp comes from DateTime.Now.ToString("HH:mm:ss tt"). "HH" is the 24-hour hour, which contradicts the "tt" marker. Switching to "hh" gives a 12-hour hour that matches the marker. Dropping "tt" would also fix the mismatch, but the AM/PM display looks intended. The marker text still depends on the culture. The existing test that creates "Hel" and appends "lo" should now expect "Hello" in both the bubble and the Simple/NpcText view.